In the egg grader detail window, a user can press Save while the product mappings for the grader are still loading in the background. The save then runs on incomplete product data. If that background load failed, nobody is told. Also, if the database validation during save throws, the exception escapes the command and the user gets no feedback. Save should only go ahead once product mappings have loaded. Any load or validation failure should be logged and shown to the user in an error dialog, so bad or partial data is never saved silently.

When the model changes, the window starts RefreshEggGraderProductionSystemMappingsAsync and RefreshEggGraderProductMappingsAsync as fire-and-forget tasks, discarding them with `_ =`. Save builds the entity from the current state straight away, so it can run before the product mappings have arrived. If the product load throws, the exception goes to a discarded task and is never seen. Separately, `await ValidateDatabase(eggGrader)` has no guard, so a database error escapes the relay command and nothing reaches the user.

I keep the product load task in a field, `_productMappingsLoadTask`, that starts as Task.CompletedTask so Save works before any model is set. Save awaits it first. Blocking the UI or disabling the Save button until loading ends would also work, but awaiting costs nothing once the load is done and needs no new binding state. If the awaited task faulted, I log the error, show it through _messageDialogService, start a fresh load into the field so the next Save has a chance to succeed, and return without saving. ValidateDatabase gets its own try/catch that logs, shows the message, and returns. I'm leaving the production system mappings task as fire-and-forget. Whether Save also depends on it probably needs a separate look.

A test should pin down a few things. Save must wait for a pending product load before it reads the mappings. A faulted load must show an error, save nothing, and retry the load. An exception thrown by ValidateDatabase must produce an error dialog and no save.